When a multiplayer or friendly game is resumed, the game does not register it as resumed, because the resumed flag is forced to false at game start. Resume-specific behaviour then misfires. The resumed flag should reliably reflect whether the game being set up is a resume.

Right now both StartGameMultiplayer and StartFriendlyGame hard-code resumedGame to false, while SetupGame already receives an isResume parameter and never records it. So whenever a resumed session goes through these entry points, resumedGame ends up false and any logic keyed on it probably treats the game as fresh. The cleanest fix is to make SetupGame the single owner of the flag by assigning resumedGame from isResume at the top. I also drop the redundant false assignments in the two start methods so they cannot disagree with what SetupGame decides.

I still need to look at whether every path that sets up a game actually reaches SetupGame. If one doesn't, a stale resumedGame from an earlier session could leak into it. A test should start a fresh game and check the flag is false, then resume a multiplayer game and a friendly game and check it is true for each.